Several local names in the VisualPause settings and pause-screen code do not say what they hold, and some mislead. A flag called `first` actually means "the pause overlay exists". A FieldInfo for `settingsTabs` is named as if it were the list itself. Hit counts go by cryptic abbreviations, and "offical" is misspelled. The wanted outcome is readable names that match their meaning, with no change in behaviour, so future edits are less error-prone.

In the settings screen's Show path, `first` is set from `Patch.PauseObject != null`. It then decides two things: whether the overlay's game object is deactivated, and whether `SettingControl.BG` copies the overlay's background texture and colour. Nothing about it is "first", so I'm renaming it `hasOverlay`, which is what the nearby comment already says. In `CreateSettingItem`, `settingTabList` holds the reflected `FieldInfo` for the private `settingsTabs` field, while the actual list lives in the local `settingsTabs`. Calling the reflection handle `settingsTabsInfo` keeps the two apart. I'm keeping the null-conditional `?.GetValue` and the `as` cast exactly as they are, because this is a rename and not a fix.

Other files get the same treatment. The hit counts (aup, erp, lrp and the rest) become `perfect`, `earlyPerfect` and so on, both at the call site and in the `UpdateDetailText` parameters. The argument order must stay identical so the joined `DetailText` string is unchanged. `caught` still reads `HitMargin.LateTooLate` just like `tooLate`. I'm leaving that alone apart from updating the comment that names the variable. I'm also fixing `officalName`, renaming the vague `tmp` to `levelName`, and renaming `GetImage`'s parameter from `type` to `settingName`. C# callers pass that argument by position, so the parameter rename is probably harmless, but I'll grep for any named-argument use. There's no runtime change to test. A compile, plus a quick look at the pause screen's detail text and the settings background, should be enough.